The I9 page view models call Section1's section validity checks with a parameter name, showErrorState, that no longer matches how those validators are being defined. The call sites need to line up with the validators' updated signature so the project builds and validation keeps running when users navigate or restore a page.

In this page view model, NavigateToNextPageAsync guards on Section1.IsEmployeeInfoSectionValid(showErrorState: true) and returns early when it fails. After UpdatePickerIndexesFromSection1Values, the same call sets IsPageValid. The validators on Section1 are being changed so that the flag is named runValidation. Every call that passes the argument by name therefore stops compiling until it uses the new name. I'm keeping true at both call sites, so the intent stays the same: invalid fields get their error state and nothing saves until they are fixed.

The preparer/translator page has the same pattern and needs the same rename. Its restore path also calls IsEmployeeInfoSectionValid rather than the preparer check, as its comment says. I'm not touching that here. Other call sites, such as the page constructors called from the review page and HandleSubmissionErrorAsync, are also losing named arguments and probably need to be checked. A test should confirm that the next-page action still stops on invalid employee info, and that IsPageValid reflects the validation result after restore.